The type description files under Sdk.Ebx and FrostySdk.Ebx, such as GasScriptData, GasLineData and the Gas enums, wrap every number in their EbxClassMeta and EbxFieldMeta attributes in explicit casts like (ushort)48, (byte)8 and (uint)24. The casts add nothing a reader needs and make the attribute lines hard to scan and compare across files. I want these attributes written with plain literals throughout, while every type, offset, size, alignment and flag value stays exactly as it is today. Serialization depends on this metadata, so nothing it reports may change.

Right now each class carries an EbxClassMeta attribute, for example (ushort)48, (byte)8, (ushort)32 plus the module name "AudioContextShared". Each property carries an EbxFieldMeta attribute with a ushort type code, a uint offset, an optional element Type, an array flag and a trailing ushort. The casts are pure decoration. Every value I see fits its target type. The largest is 24704, which is under the ushort limit, and the byte arguments are 8 or 4. So C# converts the integer constants implicitly and the compiler produces identical attribute blobs. Where an offset is already a uint literal like 8u or 24u, I keep it. In the file that wrote (uint)24 or (uint)8, plain 24 or 8 converts just as well.

I am dropping the casts rather than adding constructor overloads that take int. Overloads would widen the attribute's surface, and I would then need range checks. I leave the (Type)null and (string)"AudioContextShared" casts where they exist. They are harmless, and this cleanup is about the numeric noise. The one real risk is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor, removing a cast could pick a different overload or make the call ambiguous. I still need to check the attribute definitions before touching all the files. The same edit has to reach every type file, including the enums and MarkSeenFlagDto, so the style ends up uniform.

A test should read the attributes back through reflection and pin exact values. For example, GasScriptData.IsEnabled should report type 16547 at offset 56, Lines should report 68 at 32 with GasLineData and array flag true and 48, and GasLineData.Buttons should keep 16416. On the class side, GasScriptData should still report 48, 8, 32. Running the existing serialization round-trip tests on these records would confirm that nothing in the layout moved.